The Initialize overloads on these mechanism classes take single-letter parameters (n, a, c, i), so their meaning only shows up by reading the body. Callers can't tell what they are passing, and named arguments are useless. Parameter names should say what each value is, with behaviour left unchanged.

This class has two Initialize overloads. The grid overload takes x, y, n, a, c, i and passes a, c, i to the base Initialize as active, channel and inverted signal. It then sets Nombre, clears _modeAscenseur and builds the transfer lights. The elevator overload takes pos, n, a, i, calls the grid overload with zeros for the position and channel, then sets Position, Nombre and _modeAscenseur = true. Because the names are cryptic, a named-argument call like a: true reads as nothing. I'll rename the parameters to nombre, active, canal and invertedSignal, matching the base class's Active, Canal and InvertedSignal properties.

This is a pure rename. I'm keeping the order and default values so positional callers compile and behave the same. Renaming does break any caller that already uses the old names as named arguments, so those call sites need a search. The loop variable j doesn't clash with anything. The other mechanisms and the base Initialize need the same renames so the whole family reads the same way. No new tests are needed beyond confirming the project builds and that the existing elevator and grid setups behave as before.